Paying an order by gift card in the order payment route does not behave reliably. When the card number is unknown, or the card's balance is short of the amount, the request should be refused with a clear error. Nothing of the payment should be saved, and the order's tips should be left untouched. A card that does cover the amount should pay, and its balance should drop by that amount. Today the work inside the payment's database transaction can run past the point where the request answers. Half-finished payments and wrong responses result, so the whole payment step needs to complete, or be undone, before the route replies.

The payment route saves an `OrderPayments` entity inside `DB.Transaction(async () => { ... })`. Inside that block it does several things. It updates online tips on the order, and it looks up a gift card in the cloud through `httpClient.GetCloudListAsync`. It syncs the gift card history through `historyCloudClient.SyncAsync` and queues the payment with `_paymentSyncService.QueueForSync`. It also looks up loyalty customers by cloud id or phone through `httpClient.GetAsync`, and syncs loyalty point logs through `_loyaltyTransactionCloudClient.SyncAsync`. Each of these calls is awaited inside the lambda.

I think the cause is the lambda itself. `DB.Transaction` probably takes a plain delegate rather than a task-returning one, so the async lambda compiles to an async void. The transaction wrapper then sees the delegate return at its first `await`. It commits or closes the transaction there and moves on. Everything after that point runs on a continuation outside the transaction. A gift card refusal thrown later is probably never caught by the transaction's rollback, and it probably never reaches the route's error handling. The tips change made at the top of the block can stay in place, and `myEntity` may be read after the call before it is even filled. That matches what the wanted behaviour needs to rule out: a refused card must leave no payment row and the order's tips at 0.

I could teach the ORM a second, task-aware overload of `Transaction`. But the transaction is probably bound to the current thread or connection. Continuations after an `await` can resume on another thread and lose that binding, and adding the overload means changing the ORM, not just this route. The smaller and safer fix here is to make the lambda synchronous and block on each async call with `.GetAwaiter().GetResult()`. The whole block then runs on one thread, inside the transaction, start to finish. I prefer `GetAwaiter().GetResult()` over `.Result` because it rethrows the original exception rather than an `AggregateException`. The existing try/catch blocks and the transaction's rollback will see the same exception types they would expect from an `await`.

This choice has costs I accept. The request thread blocks during the cloud HTTP calls while the database transaction stays open, so locks are held longer. Deadlock from blocking is probably not a concern if the host has no synchronization context, but that still needs a look. Behaviour that used to be fire-and-forget is now ordered. The cloud gift card lookup finishes before the balance check, the sync queueing finishes before the loyalty work, and both loyalty `SyncAsync` branches finish before their cloud id is written back. I have to convert every `await` in the block. A single one left behind would stop the lambda compiling as synchronous, which is at least a loud failure.

Other pieces should move with this. The standalone payment path probably needs to set `Status = 1` so a payment made outside a terminal is saved as paid. The response model probably needs an `Id` so callers and tests can find the saved payment. `PaxHelper.commaAmount` should leave a value that already has a decimal point, such as "3.00", as it is instead of dividing it by 100.

A test should post a gift card payment with tips using an unknown card number. It should assert a BadRequest with "Gift Card Error!". It should then post the same payment against a card holding 15 against a 20 total and assert "Gift Card Amount Error!". After both refusals, no `OrderPayments` row should exist for the order and the order's tips should still be 0. After the card is raised to cover the amount, the payment should succeed with Paid 18, Tips 2 and ApprovedAmount 20, and the card's balance should drop by 20.